The terrain map has three faults. When a caller asks for a free cell in a region where every cell is occupied, the game hangs forever instead of returning. The terrain can be drawn while the background worker is still levelling it, so a frame may show half-rewritten vertices. And a bomb requested at the moment the worker picks up pending bombs can end up in a queue that the worker is already processing. The map should always return a cell, draw only finished terrain, and apply every bomb exactly once.

Bomb enqueues under `lock (bombQueue)`, and bombProcess locks the same field, then replaces it with a new queue. The lock's identity changes with that swap. A game-thread caller that already read the old queue as its lock target waits on it, then gets the lock after the worker releases it. It then enqueues into the new queue, whose lock it does not hold. The bomb may be lost, or the queue may be changed while it is being read. I want one lock object that never changes, `bombLock`, taken by both sides. Then the swap stays cheap and callers never wait on terrain work.

The worker also calls Flow after each batch, and Flow rewrites Vertices. The game's draw passes `CurMap.Vertices` to `DrawUserIndexedPrimitives` with no lock at all. I wrap Flow in `lock (Vertices)`, and the draw call elsewhere takes the same array as its lock. Locking the array rather than `this` matters: the map's own lock probably guards other state, and the array is the shared thing both sides can reach. Both sides must use the same object, or the lock does nothing. I still need to check whether the bomb-reshaping part of the loop writes vertices too.

GetFreeCell samples at random until it hits an unoccupied cell, so a fully occupied range spins forever. I scan the clamped range once for any free cell. If none is found, the first sampled cell is returned. I keep random sampling so spawn spread stays as it is, and I update the doc comment. A sibling GetFreeCell in another map class has the same bug and gets the same fix. Tests should cover three things: a fully occupied range returns a cell inside the range; a range with exactly one free cell returns that cell; and bombs posted concurrently with processing are each applied once.